Several test classes each carry their own private copy of a "wait until the app is done" loop. The copies have drifted apart. One gives up with a timeout exception, another with an assertion failure. One polls every 50 ms, another every 100 ms. Only some say what was being awaited. The result is that a slow or hung UI step fails differently depending on which test hits it, and fixing the wait logic means editing every copy. The tests should share one way of waiting, with one timeout behaviour and one failure report that names what was awaited and shows the page on screen.

In this test class, WaitFor takes a condition and sets a deadline 30 seconds ahead. While the condition is false, it throws a TimeoutException carrying TestApp.Tree once the deadline has passed; otherwise it sleeps 50 ms and calls TestApp.WaitIdle before checking again. Every navigation step here goes through it: opening "Meine Gebiete", waiting for the Lernen/Testen button on ThemaInfoView, waiting for LernenView with its MenuHeaderView, opening the menu, and waiting for FrageView and the score changes when the learning algorithm is switched.

The problem is not this loop alone. Other test classes have their own versions. One takes a `what` text and puts it in front of the tree in the exception. Another polls 300 times at 100 ms and ends with Assert.True(done(), TestApp.Tree). They all do the same job, yet each reports a failure in its own way. I want a single helper on TestApp, since every copy already depends on TestApp.Tree and TestApp.WaitIdle. It will be `WaitFor(Func<bool> done, string what = "", int seconds = 30)`. It polls with a 50 ms sleep followed by WaitIdle until the condition holds or the deadline passes, then checks once more with Assert.True(done(), what + newline + Tree).

I choose an xunit assertion over a TimeoutException so that a failed wait shows up as a test failure with a readable message, which is what the 300-iteration copy already did. The optional `what` lets the class that passes labels such as "download button" keep them, while call sites like the ones here can pass only the lambda. I could have kept each class's copy and just aligned them, but they would drift apart again. A shared helper also gives later helpers, such as closing a message box and waiting for it to go away, something to build on.

On edge cases, the new loop evaluates the condition one final time after the deadline. A condition that turns true just at the limit therefore passes instead of throwing, which is fine. When no `what` is given, the message starts with an empty line and then the tree, which is harmless. The conditions are called repeatedly, so they must stay cheap and free of side effects. The lambdas here read the tree, the view key, the NeueFragen text, or `score()` from the settings and database, and they probably meet that. The 30-second default matches this file's current deadline, so nothing should need a longer wait.

Beyond this file, every other private WaitFor has to go. The class that wraps WaitFor inside WaitForView should call the shared helper and keep passing its label. TestApp needs `using Xunit;` for Assert. The remaining test classes probably still have copies and need a look. Once the local helper is gone, this file may no longer need its `System.Threading` using, so that should be checked.

For testing, the existing suites are the check: the menu, topic, bookmark, trial and learning-algorithm tests should behave as before. It is also worth confirming that a deliberately failing wait reports a failed assertion whose message holds the awaited text and the current tree, instead of a TimeoutException.